The reset, assessment-level and level buttons in the ribbon do nothing useful. Each group of three buttons (reset section to Open / N/A / No, set sub-requirement assessment level 1–3, and level 1–3) is bound to one shared command, but the command cannot tell which button was clicked. So it cannot know which verdict or level to apply. Each button should apply its own verdict or level to the active section. Then assessors can reset sections and set check levels from the menu.

Today the LinkResetSubRequirementCommands, LinkSetAssessmentLevelOfSubRequirementsCommands and LinkSetLevelCommands methods put one ICommand on three bar items each and do nothing else. The comment on the reset method says the command has to tell the items apart itself, "for example from the invoking item". An ICommand only gets its parameter, though, and the items set none. So Execute sees null whichever button is pressed. That is the cause: the shared command has no way to learn the target verdict or level.

The clean fix is to give each bar item a CommandParameter that names what it stands for. That is "Open", "Na" and "No" for the reset items, and "1", "2", "3" for both level groups. The commands keep their single shared instance, and the menu stays a thin binding layer. The other way out is three separate commands per group, or having the command inspect its sender. Separate commands would triple the wiring on both sides, and inspecting the sender couples the view model to the bar manager. I'll rewrite the summary comment so it says the parameter names the verdict.

The receiving commands probably need a look next. They have to parse these strings, mapping "Na" to the N/A verdict and the digit strings to SectionCheckLevel values. They also have to ignore or reject null and unknown parameters instead of throwing. A test should pin this down on the view-model side. For example, executing SetAssessmentLevelCommand with "2" while a section is active should leave that section at SectionCheckLevel.Level2 and show Level2 as the selected level. Similar checks are worth adding for the reset verdict strings.